The `Add` method on the warehouse record finds the new row's ID by taking the largest ID in the table after the insert. When several clients insert at about the same time, a caller can get someone else's row ID back and then attach follow-up data to the wrong warehouse. Separately, the lookups that read one warehouse record leave the data reader open if reading a column throws, for example on a null column. That can leave the connection unusable. `Add` should return the ID of the row this call inserted, and the reader should always be closed.

Right now `Add` calls `conn.Insert(TABLENAME)`. If that reports affected rows, it runs a second query, `select max(ID) from` the table, and converts the result to an int. The existing comment already admits the flaw: that query sees every connection's rows. If another insert lands between ours and the read, we return its ID. The two single-record lookups call `reader.Read()`, fill a 仓库信息 by column position, and then call `reader.Close()`. Any exception from `GetString`, `GetInt32` or `GetBoolean` skips the close.

For the ID I want a value tied to our own connection, not to the table's contents. `SELECT @@IDENTITY` gives that, as long as it runs on the same `conn` straight after the insert, which `Add` already does. The `CBool` used in a sibling class suggests the backend is probably Access/Jet. There, `SCOPE_IDENTITY()` or an OUTPUT clause are probably not available, so `@@IDENTITY` is the portable choice. If this ever runs against a server with triggers that insert into other identity tables, `@@IDENTITY` could pick up the trigger's ID. That needs checking if the backend changes. Locking the table around `max(ID)` would also work, but it is heavier and does not match how the rest of the code handles connections. I will keep the rule that 0 is returned when the insert reports no rows, and update the summary comment to match.

For the readers, I will wrap the read-and-map block in try/finally so `Close` runs on every path. The return values do not change: null when there is no row, a populated object otherwise. The column-order assumptions stay as they are.

The same max(ID) pattern and unguarded reader appear in the income/expense type, receipt, income/expense voucher and stock-count classes, and I will fix them the same way. Other classes built on this template probably need the same fix, so I still need to check the rest of Core. Tests should cover these cases. Two connections with interleaved inserts each get their own ID back from `Add`. A failed insert returns 0. A lookup that hits a null column throws but leaves the connection able to run the next command. An unknown ID returns null.